Reading a command template file goes wrong when the XML is not laid out the way the reader expects. If a record lacks a Name or Command_String, the value is taken from a later record. Files written without whitespace between elements lose or mix up values. Each record should get only its own Name and command, however the file is formatted, and the file should always be closed after reading.

Today ReadTemplateFile steps through the whole document with ReadToFollowing. It finds an S_Command_Record, then calls ReadToFollowing("Name") and ReadToFollowing("Command_String") on the same reader. Nothing stops those searches at the end of the record, so a missing element is filled from the next record. There is a second problem. After ReadElementContentAsString the reader already sits on the next node. When there is no whitespace, that node can be the Command_String start tag, and ReadToFollowing moves past it before it looks, so it skips that element. The close at the end also never runs if reading throws.

I will read each record through ReadSubtree. Inside, I loop on Read and use IsStartElement to check for Name and Command_String. The check for Command_String comes straight after the Name read, so an element that follows at once is still caught. The subtree cannot run past its record. I close it, add the command, and put the outer close in a finally. The test should write a file with no whitespace that holds two records, and check that Down/DN and Up/UP come out in order after the first file's entries.